When the player drags the orbit camera down toward the ground, nothing stops it sinking into or below the terrain. A collider in the camera's way should push its pitch back up instead of letting it keep turning, and this should be covered by a test.

The orbit camera exposes its rotation as `angle`, and the pitch is `angle.x`. As far as I can tell, dragging simply keeps changing that pitch, probably only within whatever fixed limits the camera has, with no check against colliders below it. I still need to look at how `orbit_camera` handles drags to confirm where the pitch is bounded. I want geometry to decide the limit, not a tighter constant, because a fixed clamp would either block views over open ground or fail on uneven terrain.

The test builds a flat ground object with a `Collider` at y = -6, scaled to 100 by 1 by 100 so it lies under the camera whatever its yaw. A first "drag 0 12" brings the camera toward the ground, and I record the pitch there. Then "drag 0 5" pushes further, and "wait 0.1" gives the camera time to react. The assertion only requires `angle.x` to stay below the recorded pitch plus 15. That margin allows for smoothing or a small overshoot while still catching a camera that keeps rotating freely into the floor.